When a caller picks an RSAES-OAEP encryption type (RAES_OAEP_128 or higher) but leaves the OAEP hash at its default, the S/MIME message is quietly encrypted with ordinary PKCS#1 v1.5 key transport, because the built-in path ignores OAEP. Such a request should produce OAEP key transport with SHA-1 for every recipient, so the output matches the requested algorithm.

At the moment `Encrypt` sends a request to the native routine only when `algorithmType >= EncryptionAlgorithmType.RAES_OAEP_128` and `oaepHash` is not `default(OaepHashAlgorithmType)`. Every other request goes to the managed `CmsRecipient` path. The existing comment says as much: that path knows nothing of OAEP. So an OAEP type with the default hash builds each recipient with `new CmsRecipient(cert)`, which uses PKCS#1 v1.5 padding. The algorithm type the caller asked for is thrown away. The task calls for SHA-1 with the default hash, so the natural fix is to keep this case on the managed path and pass `RSAEncryptionPadding.OaepSHA1` to the `CmsRecipient` constructor whenever the algorithm type is at or above RAES_OAEP_128. Sending it to the native routine as well would be a larger change, and the managed API already supports OAEP-SHA1 padding.

Recipients are built in two loops, one over `certs` and one over `cpointers`. Both must apply the same condition, or the two kinds of input would disagree. Types below RAES_OAEP_128 keep the plain constructor, so their output does not change. I also need to update the comment so it no longer claims the built-in path ignores OAEP. A test should decode the resulting EnvelopedData for an OAEP type with the default hash and confirm that each recipient's key-encryption algorithm is RSAES-OAEP with SHA-1, and that a non-OAEP type still shows plain RSA.